The UI test harness cannot drive a real user flow like registering an account and then logging in. Tests can only invoke commands by binding context. They cannot type into fields or press buttons the way a user does. When a wait times out, the error gives no hint of which page was showing or what went wrong. I want end-to-end account tests that work through visible, localized text.

Today the harness has Until, which polls a condition on the UI thread and throws a TimeoutException saying only "Waited in vain for" plus the description. It also has Tap, which runs a command on a given binding context. That is enough for view-model-level tests. But a registration/login test has to behave like a user: fill entries identified by their placeholder, and press buttons identified by their caption. Those texts are localized, so the test should look them up from AppResources rather than hardcode strings. A static Text helper lets tests import it with using static. Enter searches the front page's descendants for an InputView whose Entry or Editor placeholder matches. TapButton picks the first visible Button whose trimmed text matches and calls SendClicked, which fires the real click path instead of bypassing it through a command.

When a wait fails, I want the message to name the front page's type (read on the UI thread, null-safe) and list Ui.UncaughtExceptions. A crash during navigation then shows up directly. A missing control makes First throw, which is acceptable for a test. The account test should pin down registration, a rejected wrong password, and a successful login that lands on HomePage with a non-guest user.